The Bind calls on ObjectBinder use different named arguments in different action classes: getLeft/getRight/leftUpdate/rightUpdate here, left/right/leftToRight/rightToLeft elsewhere, and leftCollectionSelector/forwardBinder in yet another. Some names are misleading. ClearGroupAction's leftUpdate, for example, writes into the entity. The binder should have one clear naming for the two selectors, the two side effects and the two schedulers, and every action should call it that way. While updating ClearGroupAction, its group identification update should also build the copy with its new Id and Name in a single step.

ClearGroupAction seeds the entity's type data to the ClearGroup case and then binds it with ObjectBinder.Bind. It uses getLeft for the local GroupIdentification change stream and getRight for the entity's identification stream. Its leftUpdate callback, which takes (l, r), actually copies the local group ID and name into the entity. Its rightUpdate callback, which takes (r, l), rebuilds the local identification from the entity. The two schedulers are passed as sourceScheduler, set to null, and leftUpdateScheduler, set to scheduler.Scheduler. Other actions pass the same kinds of arguments under entirely different names. "leftUpdate" describes the direction backwards, so it is easy to wire a callback the wrong way round.

The binder is moving to one vocabulary across its Bind overloads: leftToRightSelector, rightToLeftSelector, sideEffectLeftToRight, sideEffectRightToLeft, scheduler and uiScheduler. Because every call site uses named arguments, each one has to be renamed. I want to map by meaning, not by position, so that leftUpdate becomes sideEffectLeftToRight, rightUpdate becomes sideEffectRightToLeft, sourceScheduler becomes scheduler and leftUpdateScheduler becomes uiScheduler. The lambdas themselves stay as they are. ClearAction, SlideAction and the presentation document action need the same renames. The remaining Bind callers across the project still need a look, because any caller using an old name will stop compiling.

In the method that applies incoming ClearGroup data, the code makes an empty with-expression copy of GroupIdentification and then assigns Id and Name on that copy. That only works while those members are settable after construction. Putting both values inside the with-initializer gives the same result and no longer needs post-construction setters. The copy is still separate from the current value, so the GroupIdentification setter still compares old against new. The defaults remain as they are: Guid.Empty when ParameterUuid is missing, and an empty string when ParameterName is missing. I'll reword the comment so it no longer says the with-expression is empty.

Tests should check three things. A local GroupIdentification change must reach the entity's ParameterUuid and ParameterName. An entity-side change must update the local identification through the UI scheduler. Applying data with a null identification must give Guid.Empty and an empty name.